Changing a furniture piece's skin to another model doesn't work as intended today. The check for an existing skin is inverted, so swapping models fully unloads the old root or skips the cleanup. Repeated reskins can also stack duplicate furniture components on the root. Placement can loop forever when no alternative cell is found. Reskinning should cleanly replace the model and its effects. Placement should fail gracefully instead of hanging.

In the skin-setting method, the guard reads `string.IsNullOrEmpty(furniture.m_assetsPath) && m_skin != null`. That is backwards. The early return for an unchanged asset path and the cleanup only run when the new path is empty, which is exactly when there's nothing to load. I need to negate it. Inside that branch, the current `m_skin.Unload()` tears down the whole root. The comment I'm writing says SetSkin unloads the old model itself, so here I only call `UnloadEffect()` and keep the root. That is probably also why position and rotation are reapplied to `m_skin.Root` afterwards. Since the root can now survive a reskin, blindly calling `AddComponent<FurnitureComponent>()` would pile up components. So I fetch the existing one first and add only if it's missing, then call SetFurniture on it. It's worth checking that SetSkin really unloads the model as the comment assumes.

In SetFurnitureToCell, a failed SetFurnitureTRS recurses on GetNewOffsetCell's result. If that is null, or returns a cell at the same `m_pos`, it either crashes or recurses without end. In that case I set `m_furnitureCreateSuccess = false` and return. Tests should cover these cases:
- reskinning twice leaves one FurnitureComponent
- the same path returns early
- a blocked cell with no offset sets the failure flag without recursing